When the credits are reset, they jump to the world origin instead of going back to where they were placed in the scene. The credits should restart from their authored position, for example when a parent offsets them, so they scroll correctly every time the menu reopens.

ResetPosition currently sets transform.position to Vector3.zero. That ignores both the credits' own authored offset and any parent transform. If the credits object sits under a menu hierarchy that is not at the origin, or starts anywhere other than zero, every reset moves it to the wrong place. The scroll then probably starts off-screen or mid-way.

I record transform.localPosition in Awake and restore that local position in ResetPosition. I use Awake and not Start because, as the existing comment says, a closed menu is inactive, so Start would only run after the first opening. I capture the local position rather than the world position, so a parent that moves or sits at an offset still puts the credits back relative to itself. One catch: Awake must run before any scrolling moves the transform. That holds here, because Awake is the first thing that happens. A test should place the credits under an offset parent, scroll them, close and reopen the menu, and check that localPosition equals the starting value.